When appointments are generated in quick succession, the values from PelvoRixService.getRandomNumber and getRandomHour often come back identical or repeat. Generated appointment numbers and hours should vary properly between back-to-back calls so that test or sample data is not full of duplicates.

Right now both getRandomNumber and getRandomHour build a fresh Random on every call. A default-constructed Random is seeded from the clock, so calls that land within the same tick get the same seed and return the same value. The comment in getRandomNumber already admits this. The range itself is fine: Next(0, 10000) gives "0" to "9999" and Next(0, 24) gives 0 to 23, because the upper bound is exclusive.

The simplest fix is one Random instance kept for the class and reused by both methods. I'm making it static rather than a per-service field, so that two PelvoRixService objects created back to back don't share a seed and produce the same sequence. Random isn't thread-safe, so if these methods are ever called from several threads this needs a look. For now I'll assume single-threaded use. The bounds stay exactly as they are.

A test should call each method many times in a tight loop. It should check that the results are not all equal and that each one stays within its bounds: 0 to 9999 for the number and 0 to 23 for the hour.